The ads code still compares a purchased store item's cost type against an outdated enum, so it breaks now that purchases use the shared `CostType` enum. Separately, the rewarded-ad result event always reports "Shown", whatever the actual outcome. Real-money purchases should start the no-ads timer, and listeners should get the true ad result.

Store items now carry the shared `DB.Meta.CostType` enum. `OnPurchaseSuccessful` here still checks `costType` against `DB.Meta.StoreItemCostType.RealMoney`, so the comparison no longer matches the field's type. I'm switching it to `CostType.RealMoney`, which is what the VIP service, the IAP save data and the new IAP manager use. The `Real` alias exists, but `RealMoney` is the canonical name and keeps this check consistent with theirs. The behaviour stays the same: a null `storeItem` is skipped, and only real-money purchases start the no-ads timer.

`OnRewardedVideoAdShown` receives a `CustomShowAdResult` but ignores it and always raises `RewardedAdResultEvent` with `Shown`. Listeners can't tell a real view from any other outcome, so I'll pass `result` through. Callers that relied on always seeing `Shown` still need a look. A test should check that the event carries the result it was given and that `isRewardedAdActive` ends up false.